The task-processing logic compares process statuses with bare numbers such as 1001, 1006 and 1007. It also resets the notification state with a literal 0. Elsewhere in the same code the named status values are already used, so the mix makes branches hard to read. It also risks drift if a status code ever changes. I want every status and notification-state check in the task update paths to use the shared named values, with no change in behaviour, so the workflow rules read clearly and stay consistent.

The update path in this class builds a task log. It then decides how to handle assignment and push notifications by comparing task.taskProcessId and queryTask.taskProcessId against raw integers. 1001 is the open-task state. 1006 and 1007 are the reject-image and approve-image states, which set IsSendPush and choose the RejectImage or ApproveImage push type. Two places clear notification state with queryTask.notifyStatus = 0. The class already has named status members like StatusRejectImage and StatusApproveImage, which other methods use in their process arrays. So the literals are just leftover inconsistency, not a deliberate distinction.

I'll use StatusOpenTask, StatusRejectImage and StatusApproveImage for the comparisons, and Notify_Action.None for the reset. Notify_Action is probably an existing set of constants or an enum. I still need to check that None equals 0 and that its type assigns cleanly to notifyStatus, which is nullable judging by the HasValue checks in the notifier. I'm replacing the literals with names rather than adding new local constants, because the names already exist and sibling files are being moved onto the same ones. StatusOpenTask must actually be 1001, and it must be reachable from outside the class, since the notifier will refer to it as TaskLogic.StatusOpenTask. I need to confirm its declared value and visibility.

The same cleanup covers the sibling logic classes: the inspection-task create and update paths (1001, 1006, 1007, 1011, and the running-number id), the notifier's queries, and the role checks against 1 and 100. A test should pin down that behaviour is identical. Moving a task to reject-image still adds comments and sends a RejectImage push. Approve-image still sends ApproveImage. Open tasks skip the assignment branch. After an update, notifyStatus is still stored as 0.